The AI rival car misbehaves in several ways. It covers more ground on fast machines and less on slow ones. When consecutive track nodes straddle north, it can steer the wrong way, because 350° and 10° read as a 340° difference. When it stops steering, its front wheels twitch back and forth around centre instead of settling. Its chassis almost never snaps back to straight. The rival should move at the same real-world pace at any frame rate, turn the correct way at every node, and come to rest cleanly, matching the player car.

Right now the rival's movement adds `transform.forward * m_fSpeed` on every call, with no time scaling, so its speed is in units per frame. `m_fSpeed` is built from the player's `PlayerInputController.m_fSpeed` plus a right/wrong-answer adjustment. The player car is moving to a per-60th-of-a-second model scaled by `Time.deltaTime`, so the rival has to use the same units. Otherwise the catch-up and fall-behind tuning means something different for each car. I'll multiply by `60 * Time.deltaTime`. That keeps the existing speed numbers meaning the same thing at 60 fps, so the 0.0125 and 0.01 answer adjustments need no retuning. Only the comment needs to say "per 60th of a second" instead of "per frame".

The turn detection subtracts raw `localEulerAngles.y` values. These come back in the range 0 to 360, so a node pair across the wrap gives a large difference with the wrong sign, and the left/right decision that follows picks the wrong direction. `Mathf.DeltaAngle(next, curr)` gives curr minus next, wrapped to -180..180. The sign is unchanged for ordinary small differences, and 350 against 10 now comes out as -20. An equal-yaw pair still gives exactly 0, so the "stop steering" branch keeps working.

Straightening has two separate bugs. The wheels rotate one degree at a time while `localRotation.y` is strictly above or below zero. Because that is a quaternion component, a one-degree step almost never lands on exactly zero, so the wheels overshoot and oscillate forever. I'll add a dead band of ±0.01, which for a quaternion y is roughly a degree, so they stop once they are close. The chassis snap compares floats with `==` against ±0.01, which essentially never matches. It also only requires `m_fSteeringInput == 0` on the negative branch. I'll replace it with a range check, -0.01 to 0.01 inclusive, that always requires zero steering input. When that passes, the existing code zeroes the y component and keeps x, z and w as they are.

PlayerInputController's `StraightenCar` and its own node yaw difference get the same treatment, so both cars behave identically. The drift needle reset in DriftMeter is being fixed to use Euler angles as well. Tests should pin three things. First, a node pair across 0/360 turns the rival the short way. Second, distance travelled over a fixed time is the same at different frame rates. Third, wheels and chassis settle near centre after steering stops rather than jittering.